Every system table that is created dynamically is readable by the public role. Ordinary users can currently query LogEvents, ServerSessions, ServerSessionLocks and Jobs, which should be visible only to administrators. Tables like Users must stay readable by everyone. Users must not lose access to any other system table.

Right now DynamicallyCreate always calls GrantPrivilege(Config.SystemUser, Config.PublicRole, 0) after GrantDefaultPrivileges. That means every dynamically built table gets a public grant, whatever it contains. There is no per-table setting that says "don't expose this one." So I want a per-table switch, AdminOnly, backed by FAdminOnly and sitting next to AlwaysLoadTable and NonCatalogTableLoad. When it is set, DynamicallyCreate calls RevokePrivilege(Config.PublicRole, 0) in place of the public grant. The revoke is explicit in case the default privileges already include public. Setting a flag on the table is cleaner than hardcoding table names in the engine, because the registration code already copies per-table settings. There I add aTable.AdminOnly = AdminOnly beside NonCatalogLoad. The registrations for the four admin tables still need a look, to make sure they actually pass true.

The test should create a non-admin user, Ann. As Ann, SELECT COUNT(*) FROM Users must still work and return 1. Selecting from LogEvents, ServerSessions, ServerSessionLocks and Jobs must each throw EDBException. The admin should still be able to query ServerSessions.